The Server's command handling has a couple of misnamed local variables. The "addhalf" branch holds a single container in a variable named in the plural, and the refrigerated answer is stored under a misspelled name. Fix both so the code reads correctly and is easier to maintain.

In the "addhalf" case, the result of GetHalfContainer is one Container.HalfContainer, but it is stored in halfContainers. That plural suggests a collection and sits oddly next to the "addfull" branch's fullContainer. Further down, the answer to the "Is refrigerated:" prompt goes into refridgerated, which is misspelled against the IsRefrigerated property it feeds. Neither affects behaviour. They just make the code harder to read and search.

Both are method-local, so renaming them to halfContainer and refrigerated only touches their declarations and the one use each has: the company.Add call and the IsRefrigerated comparison. Behaviour stays the same. The null fallback to "false" and the lowercase comparison against "true" are unchanged, and the weight parsing is left alone. No other file refers to these locals. No new test is needed, though existing tests that add half and full containers should still pass.